The ping scanner misbehaves in three situations. Selecting an adapter that has no IPv4 address crashes while the suggested range is being filled in. Entering an end address lower than the start address starts a scan over a nonsense range. Adding a single address after an earlier scan was stopped never pings it. All three should do nothing harmful and leave the form usable.

In showIpAddress I split networkInterface.ToString() on dots and index parts 0 through 2 without checking. An adapter without an IPv4 address probably gives something that does not split into four parts, so the indexing throws. If the split does not yield exactly four parts, I return early and leave the range boxes as they are. Trying to find an IPv4 address some other way would be more work than suggesting a range deserves.

In the scan method, fromIPAddress and toIPAddress are uint values. When the end is below the start, toIPAddress - fromIPAddress wraps around to a huge count. I check for toIPAddress < fromIPAddress right after parsing, call setElementEnable(true) so the controls that were disabled come back, and return. Equal addresses still pass and scan one host. Swapping the bounds silently would hide a typing mistake, so I don't do that.

The add-address path calls PingIPAddress with pingIPAddressList and leaves this.cts as it was. After a stop, that token source is probably already cancelled, so the single ping is skipped. I create a new CancellationTokenSource before the call.

Tests should cover: an adapter with no IPv4 address; a reversed range, which should re-enable the controls without scanning; equal bounds; and adding an address after a stop, which should actually ping it.